The boundary tidy test builds its segment inputs by hand, using a hard-coded default rule. This can drift from what the dashboard really produces. It should feed the tidy the same segments the dashboard would build, on its default rule, so the test reflects real behaviour.

Right now the test turns each ordered curve into a SegmentRow, then builds a SegmentInput from it with literal values: 2.5, 0, 45, 0, 0, 10, 1, true. That list goes to BoundaryTidy.Clean. The comment says these are "the rows the dashboard makes of them, on their default rule", but nothing ties those numbers to the dashboard's real defaults. If the default rule changes, the test quietly keeps checking a stale configuration. The 10 is probably the maximum height.

Instead I'll make an IxnenoRequest with MaxHeightMetres set to 10 and let Scene.AddSegments fill request.Segments from the SegmentRows. Clean then takes request.Segments. That runs the same path the dashboard uses. Hand-copying the constructor would only need updating again, so I'm not doing that. I still need to check that AddSegments applies the same default rule and takes the height from the request. The assertions on the west line stay the same: it stands upright about x = 5 mm and each corner moves 5 mm. They should still hold if the defaults match.